The 3D box plot node creates its STATISTICA analysis with a project-local constant. Other Data Miner graph nodes now pass the typed analysis identifier that the STATISTICA interop expects. This node should build its analysis the same way so it compiles and keeps working against the updated interop signature.

Right now the node calls pThisNode.Application.Analysis with Services.ANA_BOXPLOTS3D. It then casts analysis.Dialog to global::STATISTICA.BoxPlot3D. Across the other nodes the Analysis call now takes an AnalysisIdentifier enum value. Some of them use a named member such as scCategorizedPies or scSimulationAndRisk, and some cast an int constant. I could cast Services.ANA_BOXPLOTS3D to AnalysisIdentifier. But the interop probably has a direct member, sc3dBoxPlots, and naming it avoids relying on a numeric constant matching. The value should still identify the same analysis. I'll check that sc3dBoxPlots is the 3D box plot identifier, so the BoxPlot3D cast still holds.

I'm adding a using STATISTICA directive. That probably brings a Window type into scope that clashes with System.Windows.Window, so I'm also aliasing Window to the WPF type to keep existing dialog code unambiguous. A test should create the node's analysis and confirm that analysis.Dialog casts to BoxPlot3D without error.